The factory switch that builds a cipher configuration from an algorithm id matches on the bare numbers 0 to 3, so readers must cross-reference which number means which algorithm. The cases should read by algorithm name, with behaviour unchanged, matching the authentication factory.

Right now the switch on algoId uses literal labels. Ids 0 and 1 both build a ConfAES, passing the id along with Cipher.CBC and Padding.PKCS5. Id 2 builds ConfDES, id 3 builds ConfTripleDES, and anything above 3 falls through to a null return. The comments already tie these ids to names like DES_CBC and DES3_CBC, so I'll use the AES_ECB, AES_CBC, DES_CBC and DES3_CBC identifiers as the labels rather than keep numbers and explain them in comments. The sibling authentication factory gets the same treatment with SMAC and OMAC.

C# case labels need compile-time constants, so I still need to confirm these are declared const (not static readonly) and hold exactly 0, 1, 2 and 3. Otherwise the mapping shifts silently. The AES_ECB case still passing Cipher.CBC looks odd, but I'm not changing what any id produces here, and it deserves its own look. A test should pin down each id's resulting class, that ids 0 and 1 both yield ConfAES, and that an id above 3 still returns null.